The style database tests, and the other scene tests, load the styles themselves instead of letting the app do it. They set up a separate StyleDatabase object and call the loader and the bundle coroutine directly. Because of this they never exercise the real startup path that loads the styles and their pictures and then frees the main buttons. The tests should start the app the way it really starts, both offline and online, and still check the same outcomes.

Today each style test calls SingleScene.Fresh and then LoadStyles(offline). That helper writes the style files into StreamingAssets when offline, creates its own StyleDatabase GameObject, sets isOffline, and calls LoadStyleDatabase. It waits for the database to remove itself, then runs LoadingStyle.load_bundle by hand. It skips AppStart entirely, so a bug in how the app sequences these loads would go unnoticed. I'll put a StyleDatabase object in the scene's Lines so the built scene carries one. Build will always start fresh, and the fresh parameter goes away. LoadStyles splits in two. Offline only writes the files and sets isOffline. StartApp adds AppStart to the canvas and waits until AppStart.isDone, with a limit of 300.

In this file, the offline test becomes Build, Offline, StartApp on that scene, and Offline has to be called before StartApp. The online test's two passes each become StartApp(Build()), which still gives a fresh static state between them. The assertions stay as they are: the style list, the Summer style name, the stored version 20003 for style_Summer.txt, the cached button image and icon names on the second pass, and no error logs. Showcase, MyStyle and Dressing tests switch to the same helpers. The piece prefabs they registered by hand are probably no longer needed once the real items load.